The confirmation prompt in the CLI fails when stdin is redirected, for example when answers are piped in or the tool runs from a script. Reading a key from a redirected console doesn't work. Confirmation should keep working in that case: take answers from the redirected input, and treat running out of input as a "no".

Right now the confirm loop calls Console.ReadKey(true) until it gets Y, N, or A (A only when allow is set in YesNoAll mode). With input redirected, ReadKey can't read keys, so scripted or piped use of Confirm breaks. The cleanest fix keeps the loop as it is and only changes where the key comes from: when Console.IsInputRedirected is true, read the next character from Console.In and wrap it in a ConsoleKeyInfo. That way the existing Y/N/A filtering still applies, and stray characters such as newlines are skipped by the same loop.

For the ConsoleKey I upper-case the character and cast it. That works because the letter keys' enum values match the uppercase ASCII codes. End of input (Read returning -1) must produce N. Otherwise the loop would spin forever on an exhausted stream. Tests should pipe "y", "a", "x\ny", and empty input, and check that they give Yes, All (or are ignored in YesNo mode), Yes, and No.